The tutorial hint code in the Effects namespace moves each player's pointer cursor and picks the button it shows through two overloaded methods that are both named `A`. Which one runs depends only on whether the argument is a `Vector3` or a `Callbacks.ControllerState.Button`. That makes the step logic hard to read and easy to get wrong when editing. The tutorial should read plainly as "put the cursor here" and "show this button", and every step must keep exactly the cursor positions, prompts and hiding it has today.

Every tutorial step in this update method drives the per-player `cursors[r]` through `A(...)`. With a `Vector3` argument it places the pointer: at the player's unit plus `cursorOffset`, at a barrel, rock, wagon or crafted track, at a tile centre, or at `Vector3.Zero`. With a `Callbacks.ControllerState.Button` argument it chooses the prompt: `Dash`, `MainAction`, `EmojiTrigger` or `None`. Both calls look the same on the page. In the longer branches, such as the wood and iron steps or the bucket-pouring chain, I have to check each argument's type to tell whether a line moves the cursor or changes the button. `AnimateSecondary` is already set as a property right next to these calls, which makes the inconsistency worse.

`PointerCursor` already has `CursorPosition` and `PressedButton`. Its draw code reads them directly: it fetches the button binding for `PressedButton` and draws at `CursorPosition + ButtonOffset`. So the tutorial can assign those two members instead of going through the overloads. I prefer this to giving the overloads descriptive names such as SetPosition and SetButton. Those would still be a second path to the same state, while direct assignment matches how `AnimateSecondary` is already handled and how the cursor's own drawing uses the values.

The main risk is that `A` might do more than store a value. If the `Vector3` overload restarted `bobTimer` or reset the frame counter, or the button overload reset animation state, then plain assignment would quietly change how the pointer looks. I still need to read both overloads in `PointerCursor` before switching. If they turn out to be plain setters, the conversion changes nothing at runtime. If they have side effects, those belong in the property setters rather than dropped.

Ordering has to stay exactly as it is. Several branches write the cursor more than once in the same frame, and the last write wins. In the track step, the position is set from the box wagon, crafting wagon or crafted piece, then overwritten when the unit holds a `TrackPiece`, and finally set to `Vector3.Zero` once track is placed. In `PlaceBridge`, the button is first set from whether wood is nearby and then forced to `None` once a `BridgeSupport` stands on the cell. I am keeping every assignment in the same place and the same order, so those overrides still behave as before. `Vector3.Zero` keeps its role as the "hide the pointer" value. That applies in the reset loop, for finished players in several steps, and in the trailing loop that clears done players each frame.

Related naming work is going on in `PointerCursor` itself: the screen-manager sprite load becomes `LoadSettings` and the frame lookup on the button binding becomes `GetFrame`. Once the tutorial no longer calls `A`, the overloads may have no callers left. I should search the rest of the project before deciding whether to remove them.

To check the change, I want to play through each tutorial step and compare against the current behaviour. The pointer should sit above the player with the dash prompt, then move between tree or barrel and target tile during wood, and between rock and target tile during iron. It should then follow box wagon, crafting wagon and crafted track, and leave the bridge cell for the box wagon or crafted track only after a support exists. It should follow the bucket chain through wagon slots 0, 2 and 3, and show the emoji prompt only when no emote is playing. For each player who is done, the pointer should disappear.